Each party member's name is written and read twice under the same save key: once by the journey save in Stats and again by the member's own serialization. The name should have a single owner so saving and loading stay consistent and easier to follow.

Today Stats.SerializeJourney serializes "Player" + i + "Name" through a local string for each party slot. It uses an empty name to decide whether the slot holds a member, and on load it creates a bare new PartyMember. PartyMember.Serialize then serializes the same Slot(key + "Name") again into playerName. The duplicate read is what fills in the name on load. On save, both calls write the same key, and the member's own write comes after the one in Stats, so it is the value that ends up stored. That is redundant and fragile.

Stats has to read the name anyway to decide whether a slot is empty, so I'm keeping the name there and dropping it from PartyMember.Serialize. To keep the value, the load path must set playerName when it constructs the member, with new PartyMember { playerName = name }. Otherwise loaded members would come back nameless. I'll note this in the member's summary. A test should load a saved party and check that each member keeps its name, and that an empty name still leaves the slot null.